When a new tone starts while another is still playing, the interrupted tone reports Idle as it is cancelled. That wrongly marks the player idle while the newer tone is actually playing. Only the playback that is still current should report Idle on cancellation.

Today AudioPlayer.PlayToneAsync takes the gate, cancels and disposes the previous _currentCts, and installs a new linked source. The earlier call then hits its OperationCanceledException handler and unconditionally calls SetState(PlaybackState.Idle, ...). The new call has probably already raised its own state by then, so the late Idle overwrites it and listeners see the player as idle mid-tone. I keep a local reference to the token source each call creates. In the cancel handler I only report Idle if that source is still _currentCts. Comparing by reference is enough because every call gets a fresh source, and StopAsync presumably leaves the current one in place so a stopped playback still reports Idle. That needs a check.

The BellTests case with the holding output factory should start an earlier tone and then a newer one. The earlier task must throw OperationCanceledException, and IsPlaying must stay true after it does. StopAsync then cancels the newer tone, IsPlaying ends false, and the output's Stops count becomes 2 instead of 1, one stop per playback.